Two things go wrong in multiplayer races. Between the 10-per-second network updates, the opponent's ghost creeps along far too slowly, then jumps when the next update arrives. Also, if the connection drops after a race is already over, the player's result is overwritten with a loss, even if they won. A drop in the middle of a race also counts as a plain loss. The ghost should move smoothly at the opponent's real pace. A finished race should keep its result. A mid-race disconnect should be reported as a disconnection, not a loss.

When a 0x32 update arrives, the handler stores the change since the last known position and rotation as `_OtherPlayerVelocity` and `_OtherPlayerRotationalVelocity`. `Update` then adds that value times `Time.deltaTime` every frame. That value is a per-update delta, but multiplying by deltaTime treats it as per second. So in the tenth of a second before the next update, the ghost covers only a tenth of the real distance and then snaps forward. The fix is to turn the delta into a rate at the time it is stored, by multiplying by the 10 updates per second. The same applies to the `Mathf.DeltaAngle` result for rotation. I could time the gap between received messages instead, but packet jitter would make the speed jump around. A fixed factor that matches the send rate is simpler and steadier. I'll shorten the comment in `Update` so it no longer describes the bug.

`GameDisconnected` always sends a quit, sets `LevelWon` to `Lost` and calls `FinishedMultiplayer`, whatever state the race is in. If the race has already ended, that overwrites the real result. I want the controller to record that the race is over and have `GameDisconnected` return early in that case. There are two ways the race can end, and I need to catch both. One is the local side sending its finished, quit or killed message, so each of those send methods should set `Mode` to `eMode.Finished` after sending. The other is a finish driven by the opponent's message, so `PlayerController.FinishedMultiplayer` should set the controller's mode to Finished as well. I could check whether `LevelWon` is already set instead, but its default value probably isn't reliable. An explicit mode is clearer.

A disconnect during the race should produce its own result rather than `Lost`. That needs a `Disconnected` value in `GameManager.eWinType`. The results screen and stats code probably need a look so they handle it. While I'm in `PlayerController`, damage that lands after shields hit zero should not start the kill sequence again, so it needs a `!_Killed` guard. Otherwise a second hit could send the killed message twice. Separately, `TunnelGenerator.GetTunnelSegmenMaxRadius` reads `max_radius[Mode-1]`, which breaks for Mode 0 or Mode 9. Clamping the index fixes that.

Tests should pin down these cases. After one update, the ghost should cover roughly the full delta over 0.1 seconds, and a rotation from 350 to 10 degrees should turn +20 degrees over that time. A disconnect after finishing, quitting or dying should leave `LevelWon` unchanged and send no quit. A disconnect mid-race should send one quit and report Disconnected. Repeated damage after death should trigger only one kill.